Zero Pass, the "no optimisation" simulation behaviour, funds nothing today except forced treatments. Every asset just degrades, whatever budget the year has. That is not what users expect from a non-optimising run. It should still spend the year's budget on triggered treatments. It should do so in the order the data's degradation ranking gives, taking each asset's first triggered treatment, rather than ranking by benefit per cost. This gives a baseline scenario to compare against the optimising passes, and it needs to honour the budget the same way they do.

At present, the candidate-gathering loop skips every non-forced asset once `_simulationBehaviour` is `SimulationBehaviour.ZeroPass`. Under Zero Pass, then, only forced treatments reach `funded`, and the budget goes unused. The ranking step treats all non-Comprehensive passes alike. It orders candidates by `Ratio` descending, breaks ties on `DegradationRanking`, and for Basic and Standard it keeps one candidate per asset, again ordered by ratio. Zero Pass never gets that far because it has no candidates.

I plan to drop the early `continue` for Zero Pass so that its candidates are gathered like any other pass's, with the same forced-next-year skip and exclusions. At ranking time, Zero Pass gets its own branch. It groups by asset, takes the first candidate in each group (the first triggered treatment in gathered order), and orders by `Asset.DegradationRanking` alone. It must also be kept out of the follow-up regrouping, since that re-sorts by ratio and would bring optimisation back. I would rather branch at ranking than add a separate funding loop. The existing funding loop then applies the budget and the `treated` set unchanged. Whether Zero Pass stops at the first misfit or goes on past it depends on how that loop treats each behaviour, so that needs a check. The class summary needs rewriting to match.

The test that used Zero Pass to mean "no treatments" has to change, because Zero Pass now funds things. It should show untreated degradation with a zero budget instead. A new test should run Zero Pass on a budget where ranking order and benefit-per-cost order disagree. The optimising passes would fund only A4. The test should work out the expected funded set greedily from the data's degradation ranking, skipping assets that don't fit. It should then assert the funded assets and that the surplus equals the leftover budget.